Every scene builder (help, menu, design, upgrade) sets up its title label and back button with copied code. The title goes at (0, 350) and the back button at (-200, -350), wired to onBackButtonClick. Some scenes set the position one way and some another. I want these shared screen elements defined once so the scenes cannot drift apart.

Right now the help scene calls global::Build.Label for "TitleLabel" and sets localPosition to (0, 350, 0). It then calls global::Build.Button for "BackButton", sending onBackButtonClick to the root game object, and sets localPosition to (-200, -350, 0). The menu scene repeats these steps. The design and upgrade scenes do the same work through the At helper. That gives four copies of the same two elements in two different styles. Any change to the layout or the handler name would have to be made in four places.

I'll add two small helpers next to FadeTexture and CarouselCamera in the partial Scenes class. One takes the panel and returns the label. The other takes the panel and the controller object and returns the button. Passing the controller in matters because the menu hands over its `go` local and help hands over root.gameObject. I'll switch all four scenes to the helpers. The menu's other buttons have their own positions or none at all, so they stay inline.

A test should check, for every scene, the element names, the two positions, and that the back button targets the controller object.